The device-data-set generation step no longer builds. The system-function helpers it depends on are now a static class instead of a namespace, and the legacy storage-region values were renamed to shorter Persistent/Volatile-style names. This file still imports the old namespace and compares against the old region member names. It should build against the current definitions and behave exactly as it does today. Permanent entries with unparseable tags must still be rejected, and volatile and permanent entries must still be routed the same way.

This file imports `Belrelin.DI.SysFunc` with a plain `using`, as if it were a namespace. SysFunc is now a class inside `Belrelin.DI`: setup code calls `SysFunc.setup_system_functions()` on it directly. A plain `using` cannot name a class, so that directive breaks. I'm switching it to `using static Belrelin.DI.SysFunc`. That keeps unqualified calls in the body compiling without prefixing each one. Unqualified helpers such as `ERROR(...)` are probably among them, though I still need to confirm where `ERROR` is declared. Fully qualifying every call would also work, but it is more churn and no clearer. Several sibling files need the same one-line import change, so I'll keep them consistent.

The other break is the `LegacyStorageRegion` comparisons. The code tests `FlashPermanentRegion` in two places and `RramVolatileRegion` in two places. These become `Persistent` and `Volatile`. I'd rather not add obsolete aliases on the enum to avoid touching call sites, because that leaves two names for one value. Any remaining uses of the old names elsewhere still need a look.

The logic must not drift. A permanent entry whose tag does not parse as a hex byte after its first two characters still returns `ADD_PERMANENT_DEV_DATA_SET_FAIL` with the tag in the error context. A volatile entry is still added to `volatile_dev_data_helper` under its raw tag text before the byte check, so a rejected volatile entry is already recorded. The later branch still sends volatile entries to the shared pending TLV file and permanent entries to the append path. A test should pin down all three: the failure for a permanent entry with a bad tag, the helper receiving a volatile entry with a non-hex tag, and the volatile/permanent split in the output.